The level manager's pre-spawning loop calls the object spawner through a class and method whose names are unreadable. This makes the code hard to follow and maintain. Spawning should go through a clearly named, shared game-state entry point, with the same arguments and the same behaviour.

Inside a coroutine in _LevelManager, the code takes a prefab from AssetCache.instance.cached_globalExteriorManifest.prefabs by prefabKey. It then spawns it 700 times, i = 1 through 700, and adds each result to spawned before yielding. The spawn call targets a class and method with opaque, hash-like names, and nobody reading the loop can tell what it does. I'm routing it through GameState.SpawnObject(prefab, 0, false) with identical arguments. The intent is only a rename: the loop bound, the list handling and the yield stay as they are.

Other code is being moved onto readable GameState members too. For example, GameController now checks GameState.paused and GameState.gameOver. I still need to confirm that GameState.SpawnObject exists with a compatible signature and return type, and that every other caller of the old name is updated. I'm also adding a using directive for UnityStandardAssets.ImageEffects to this file. A test should pin down that the loop still adds 700 spawned objects.